Duplicating scenarios under a flow controller goes wrong when a scenario with the same name already exists there. Each copy can get linked to the old scenario instead of its own new row. The copied input selections then attach to the wrong scenario, and the clones stay incomplete. Duplication needs to map every source scenario to the row just created for it, even when names repeat.

Today, after CreateBulkScenario inserts the clones, the code reloads every scenario for the flowControllerId through GetScenarios. For each scenario in scenariosToDuplicate, it then calls Find on that list by name alone. Find returns the first match, so when a scenario with that name already exists for the controller, the clone probably picks up the original's scenarioId. The same happens when two scenarios being duplicated share a name: both can resolve to the same row. The selected input instances built next then hang off the wrong id.

I want to snapshot the ids that exist before the insert, using GetSimpleScenarios(flowControllerId) just before CreateBulkScenario. The name lookup will then skip any id in that set. Once a match is taken I add its id to the set, so duplicate names within the batch each claim a different new row. I prefer this to renaming the clones or having the insert return ids, because it keeps the bulk insert and name-based matching as they are. Whether GetSimpleScenarios returns the same set GetScenarios does still needs a look. If nothing matches, Find returns null and the next line will throw, as it already can. A test should duplicate a scenario whose name already exists, plus two same-named ones, and check that each gets a distinct new scenarioId.